When several pools share one dig panel and progress bar, every pool drains the bar at once while the player digs, and any collider leaving any pool's trigger hides the panel. Digging should be driven only by the pool the player last entered, and only the player leaving should close the panel.

Each PoolHandler runs LateUpdate every frame. Whenever digHandler.getDigStatus() is true and the shared digProgressBar's fillAmount is above zero, it drains the bar. With several pools in a scene, each instance drains the same bar, so a dig ends too fast and every pool runs its finish logic. OnTriggerExit also hides digPanel and clears interactable and blocksRaycasts for any collider at all, so an animal walking out of a pool can close the player's panel. The class already has diggedBurrow, which probably records the object the player entered last. I'll have LateUpdate return early unless diggedBurrow is this.gameObject. That is simpler than giving each pool its own bar.

OnTriggerExit should react only to colliders tagged "Player". I'll check with CompareTag, as the enter path probably does. BurrowsHandler has the same two faults and gets the same guards. It is worth a look at how diggedBurrow is set and reset, because a null value would stop every pool from draining. A test should put two pools in a scene and check that the bar drains at the rate of a single pool. It should also check that a non-player collider leaving a pool does not hide the panel.